Two problems in the UETDS freight client. First, when the service's add-expedition-freight response has no per-freight result list, the call throws ArgumentNullException. It should return the result code and message instead, so callers can see why the service refused the request. Second, the test and live service clients are shared singletons whose HTTP credentials are overwritten on every call. Concurrent requests made with different accounts can therefore go out under the wrong login. Each call must carry only the credentials it was given.

Right now both places that build an AddNewExpeditionFreightResult call Select on addExpeditionFreightResult.uetdsEsyaSonuc directly. The code only guards against the whole response being null. If the service sends a sonucKodu and sonucMesaji with no per-freight array, which probably happens on validation failures, Select throws. The caller then gets an exception rather than the service's own message. Both hunks do the same thing, so both need the same treatment.

My fix is a null-conditional on uetdsEsyaSonuc. UETDSFreightResults ends up null, and the result code and message still reach the caller. I prefer this over substituting an empty collection. Null keeps "the service returned no list" apart from "the service returned an empty list". The existing comment already documents the behaviour, so I'll rewrite it to describe the new outcome. Callers that iterate UETDSFreightResults without a check will now see null where they used to see an exception. I still need to look at how consumers use that property.

For the clients, GetTestClient and GetLiveClient pull their service objects from SingletonEngine and then assign client.Credentials on each call. Two threads with different UETDSCredentials can interleave. One sets its NetworkCredential, and the other's request goes out with it. Locking around each call would work, but it serialises all traffic for nothing. Per-call credentials on a shared proxy are exactly what creates the race. So I'll construct a new Test or Live UdhbUetdsEsyaWsService per call. The existing comment says the Dispose methods never dispose the client. That stays true, and I'll keep saying so, though per-call instances might deserve disposal later. The body credentials from CreateUETDSTestCredentialsV3 are built per call already and are unaffected.

Tests should cover two things. A response with a code, a message and a null uetdsEsyaSonuc should return a result with the code and message intact and UETDSFreightResults null. Two consecutive GetTestClient calls should return distinct instances, each with its own Credentials.